The helper that fits legend items into the legend box has a name that is unclear. Every legend drawing path (3D series icons, titles and check boxes, pie slices, the XY legend, and the value-range scale) calls it, and the comments near these calls repeat the unclear name. A reader cannot tell from a call site what the helper does. I want it to have a descriptive name that says it intersects a rectangle with the legend box and reports whether anything remains, with no change at all in how legends are drawn.

In this file the 3D legend code creates a rectangle for each item and passes it by ref to amxzt together with m_legendBox3D and false. There are three series-icon rects, built as RectangleRD(x_rect, y_rect - iRectWidth / 2, iRectWidth, iRectHeight), plus the title checkBoxRect and the check box rect. The comments here and in the other files give the contract. The helper can narrow the rectangle, and drawing happens only when it returns true. The icons then use the narrowed rect as the clip rect and restore the old clip afterwards. For the title, amxzr shortens the text when the width shrinks below titleSize.Width. None of this tells the reader that amxzt is the legend-box intersection step, and that is why I am renaming it.

I am doing a plain rename to AltLegendBoxXY_CalcIntersectedRect. I am not adding a descriptive wrapper that calls the old method, because then two names would exist for one operation and the unclear one would stay in use. The signature, including the ref parameter and the bool third argument, stays as it is. Every call site keeps its arguments, so behaviour cannot drift. Whatever the bool controls, the value-range gradient path still passes true and every other call passes false. I am not making any claim about what that flag means.

The rename has to cover every caller, or the build breaks. These are the 3D legend here, the XY legend entry drawing where bar and band icons use legendBox, the pie 3D legend using m_viewPie3D.m_legendBox3DPie, the multi-line title rendering, and the gradient scale. The comments that name the helper change too, so the text matches the code. The summary on the legend-entry drawing method is one of them. The same pass gives other unclear members readable names where they are near these edits: Fill.amylz becomes Clone, and amwyx becomes m_iActiveEffectCount next to m_colorBlinkGradient. I am leaving amxzr and amxcp alone for now. I still need to search the whole project for any remaining amxzt references, including any method that overrides or hides it, and any place that looks it up by name as a string.

The compiler is the main check: an unrenamed caller fails to build. Beyond that, a test should confirm that legend rendering is unchanged for the cases the helper handles. An icon fully inside the box is drawn with its rect unchanged. A title cut by the box edge is drawn with shortened text. An item fully outside the box is not drawn, and for pie slices its stored checkbox rect is Empty.